The mail tests build fake server replies and money awards with their own private copies of logic the quest tests already have. The copies can drift apart. I want the mail tests to reuse the quest tests' existing helpers so both suites answer requests the same way.

Today the quest tests keep two private static helpers. Reply answers the last request of a given message ID: it sets the reply's wMsgID to the request ID plus one and finishes with GameHost.Frames(2). Money builds a CS_AWARD_MONEY award. The mail tests repeat both. Their Answer copies wCltSeq from GameHost.LastRequest, pushes through GameServer.Instance, and waits three frames. Their Coins helper builds the same kind of money award. The simplest fix is to make Reply and Money internal and call them as QuestTests.Reply and QuestTests.Money. I prefer that to moving them into a new shared helper class because it keeps the change small.

I need to check a few things. Reply works from the Requests list, so it probably sets wCltSeq and pushes the reply the same way Answer did, but I should confirm. Money has to set dwMoneyNum exactly as Coins did. The mail tests will now wait two frames instead of three, so they must still see the reply's effects. The mail tests' errno and retCode assertions should still pass after the switch.